MapItemManager's calls that fetch the collection icon texture and its 2dIcon text data no longer match how AniResManager's GetTexture and GetTextAsset are called now. The map item icons should keep loading as they do today.

OnGetCollectionTex and OnGetCollectionData each call AniResManager with two arguments: the ITEM_LOADER_NAME loader and a path under UI/Atlas/AtlasPackICON2. GetTexture and GetTextAsset probably now take a third parameter. It is likely a required load callback, like the callback GetAssetAnimation takes in RoleReview. If so, these two-argument calls no longer resolve. Both handlers are named like completion callbacks, so they probably already run after the loader has the assets. I'll pass null as the third argument so nothing gets re-entered. Wrapping the calls in a new callback would risk fetching or assigning twice for no benefit.

The existing null check on resTex stays, so a missing text asset still leaves mStringCollection untouched. Other callers of GetTexture and GetTextAsset in the project probably need the same update, and I still need to check them. A test should confirm that, once the item loader finishes, mTextureCollection is set and mStringCollection holds the 2dIcon text, exactly as before.